The LANConverter tests exercise write-then-read of the Wi-Fi and server parameter blocks, but they never check what a fresh simulated device reports. For the V1 device that covers relay info, state and the equipment deadline. For the V2 device it covers relay info and state. A wrong default or a broken read can slip through unnoticed. Extend both tests so these reads, and the deadline round trip on V1, are covered.

Right now ParameterWriteAndRead and V2ParameterWriteAndRead start the simulator and go straight to WifiTCP and ServerTCP byte blocks. Nothing touches GetRelayInfo, GetState or the deadline commands on this family, so a regression in how the simulator or the protocol handles them would go unseen. The other family test classes are gaining similar fresh-read and round-trip checks. I want LANConverter to follow the same pattern, reusing l.Run in the existing tests rather than adding a separate fact.

On a fresh device I expect Relay1Use to be false. GetState I only call so it has to succeed, because I have no fixed value to assert for it. For V1, ReadEquptDeadline on a fresh device should return Date.MinValue. Writing New Date(2030, 1, 2) should then read back the same date. That pins down that this family treats the deadline as a date, not the numeric value Water and FC8900 use. I put these checks before the Wi-Fi writes so they really see defaults. Whether V2 supports the deadline commands still needs a look, so for V2 I check only relay info and state.